The chilled-water coil's own engine does not follow the circuit ratio. Once a circuit count is set, changing CircuitRatio leaves it alone, and the count it does derive is not a whole number of tubes per circuit. Velocity and pressure drop should track the chosen ratio.

Right now the capacity routine only sets intNumberOfCircuits when it is zero or less, using TubesInRow * sngCircuitRatio. After the first pass the count sticks, so a later CircuitRatio change, such as 1 then 0.5, gives the same velocity. The formula is also wrong for a real tube sheet. Half circuiting on 4 rows with 19 tubes in a row means 8 tubes a circuit, so 76 \ 8 = 9 circuits. The old formula gives 9.5, which rounds to 10.

I will always derive the count from the ratio. Tubes per circuit is CInt(intRows / ratio). A ratio of 0 or less is treated as 1, which gives a full circuit of one circuit per tube in a row. Math.Max(1, …) guards the division when rows divided by ratio rounds to 0. Integer division of TubesInRow * intRows then gives whole circuits. Because every pass recomputes the count, Rating's circuit choice probably has to reach the coil through sngCircuitRatio; that path still needs a look. Rating should then compute capacity directly instead of only setting bolChangedFlag, so the AHRI check no longer needs a prior GetQT call. A test should set ratio 0 and then 0.5 and check that velocity scales by 19/9.